The airfield detail screen in the Navigation code no longer builds. It still assumes the old shapes of the airfield-name helper, the mapped-entities collection and entity geometry. It needs to compile again, with its title and find-item highlighting working as they did before.

The screen does three things against the old shapes. It sets its title from Instruments.PositionInstrument.GetAirfieldName. It checks airfield.MappedEntities.Count before adding the find items. When a find item is clicked, it casts the tag to Mapping.Entity and passes entity.Geometry to the highlighting service. The project now offers the name lookup on Briefing.PlateListScreenBase. MappedEntities is probably an array, so Count becomes Length. Geometry comes from the static Garvelix.Mapping.Entity.GetGeometry, the same way the frequency-row click handler in Briefing now gets it. I'll match those call sites rather than add a forwarding property or helper, so every caller uses one form.

The short cast Mapping.Entity may resolve to something under Garvelix.PelroZo now, so I'll write it as global::Garvelix.Mapping.Entity. Behaviour should stay the same. The empty-entities early return still comes first, and the popovers are still dismissed before the highlight request. A test should check that the screen title is the airfield name and that tapping a find item highlights that entity with its geometry.